Importing deposit files gives wrong or misleading results in several cases. Validation errors point users to the wrong spreadsheet column, often one letter too early. Column names fail for indexes that are multiples of 26 and stop before ZZ. A file that starts with a blank line never has its header checked. A reused importer carries its header over into the next file. When the transaction count is an exact multiple of the batch size, an empty batch is sent. Errors should name the right column, headers should be detected on every load, and no empty batch should go out.

Several small counting mistakes in this import class have the same shape: an off-by-one in 1-based versus 0-based positions, or in rounding. I want to fix them together, because each one either misleads the user or sends needless work to TrackOnLine.

Start with getExcelColumn. It splits the index into iColumn / 26 and iColumn % 26. That works for 27 or 28, but for 26 it gives a first digit of 1 and a second of 0. Z becomes a broken two-letter value, and the same happens at 52, 78 and so on. The upper guard is also wrong. It returns empty above 26 * 26 = 676, but two letters reach ZZ, which is 26 + 26 * 26 = 702. Shifting to zero-based before dividing fixes both: (iColumn - 1) / 26 gives the first digit and (iColumn - 1) % 26 + 1 gives the second, so the guard becomes 702. I keep the "empty string past the range" behaviour rather than adding three-letter support, since nothing suggests files that wide. The doc comment's worked example for 28 needs updating to match.

The hard-coded letters in the Error messages are a separate problem. The code reads values[7] and values[19] for article 1001, which are columns H and T, but the CC Montant error says "S" and the comment says "H and S". Most per-quantity errors are one letter early in the same way: L should be M, through R to S. The date error says W where it should be X. The location ID error should say D. The 1/2CC Etage error currently says "S", which collides with other fields. It probably belongs at U, after T, and I need to check that against the index it actually reads. I am keeping these as literal letters. Routing them through getExcelColumn would be cleaner, but it is a larger change across many branches. I check each letter against the values index used just above it.

Header detection tests iLineNr == 1. Blank lines are skipped before this method but still counted, so a file starting with a blank line never reads a header, and its first real line is treated as data. I would rather key on whether a header has been read yet, using _oHeader == null. Then the load routine must reset _oHeader next to _oMessageList and _oValues. Otherwise a second file loaded into the same instance would reuse the first file's header and skip VerifyHeaders. Line numbers stay the file's own, so error positions are unchanged.

The batching loop runs Count / iSare + 1 times. With 85 transactions that gives three batches, which is right. With an exact multiple such as 40, though, there is an extra empty pass, and with zero transactions there is still one pass. Ceiling division, (Count + iSare - 1) / iSare, gives 1 for 40, 3 for 85, and 0 for an empty set. The inner fill logic already stops at Count, so only the bound changes. The location upload elsewhere has the same pattern with iMAX_DEPOSITS_SENT, and I fix it the same way. Its loader also needs the header reset.

Tests should pin getExcelColumn at 1, 26, 27, 28, 52, 702 and 703, expecting A, Z, AA, AB, AZ, ZZ and empty. A file with a leading blank line should still get header verification. Two consecutive loads on one instance should each verify their own header. The number of batches sent should be 0, 1, 2 and 3 for 0, 40, 41 and 85 transactions. For a few malformed quantities, the Error column letter should be checked against the spreadsheet column the value came from.